The properties on ShellContext have names that have nothing to do with their types. Window holds a GameInstall, Navigation holds a ShellApiClient, Auth holds an IVersionSource, Tray holds an ILogSink, and so on. Anyone reading code that uses the context is misled about what each member is, and it is easy to pick the wrong service by name. Every property should be named after the service it holds, so that a call site reads correctly without checking the declaration. What the context holds and the required/init contract should stay exactly as they are.

ShellContext is a sealed bag of required, init-only services: the settings, the game install, the API client, token provider, hash cache, version source, discovery services, relay registry, planner, clock sync, ruleset manifest and catalog, tunnel shim, spawn pieces, update service, package source, integrity checker, file system access, report uploader, result queue and log sink. Apart from Settings and Rulesets, the property names are unrelated to these types. They look like labels from some other layout: Window, Navigation, Gateway, Host, Catalog, Profiles, Downloads, Launcher, Lobby, Replays, Recordings, Logs, Telemetry, Players, Plugins, Sessions, Shell, Notifications, Tray. Several are actively misleading. Logs is a SpawnService, not the log sink. Updates is a ConnectionPlanner, not the UpdateService. Matches is a RulesetCatalog, not anything about matches. Tray is the actual log sink. That is the bug to fix.

I'm renaming each property after its role and keeping the types, required and init as they are. Most names just follow the type: HashCache, HostDiscovery, TunnelDiscovery, Relays, ConnectionPlanner, ClockSync, RulesetManifest, RulesetCatalog, TunnelShim, GameSpawner, SpawnService, PackageSource, IntegrityChecker, FileSystemAccess, ReportUploader, PendingResults, Log. For a few I use the role instead. GameInstall becomes Install, ShellApiClient becomes Api, and SessionTokenProvider becomes Tokens. The IVersionSource becomes MachineId, which is probably how it is used, and I should confirm that at its construction site. The SpawnSynchronizer becomes Matches. Updates and Matches stay as names but move to different types, UpdateService and SpawnSynchronizer. That is the risky case. An object initializer or call site that used the old Updates or Matches may still compile if the member it reaches for happens to exist on the new type. So those call sites need individual checks rather than trusting the compiler.

Every place that builds a ShellContext, meaning its object initializer, and every consumer reading these properties has to be updated. Because all the properties are required, the compiler will catch missing initializers, except for the two reused names above. Anything that binds these names by reflection or serialization also still needs a look. A test should build a ShellContext and check that each property returns the instance passed for its type. It should especially cover Updates returning the UpdateService and Matches returning the SpawnSynchronizer.